The viability analysis screen has no automated coverage for how it checks the data the user types. Two behaviours matter and nothing guards them. First, a manual built area must be accepted when it stays within the land area times the buildability index, and the sale value must be recalculated from it. Second, a new analysis whose master budget was never chosen must be refused, with the message "Debe ingresar el presupuesto maestro" against the master budget field, and nothing may be saved. A test should catch regressions in either behaviour.

The test class already drives the promoter budgets module through helpers such as Menu, Control, Evento, Responder, Campo and Cerrar. It seeds data with PresupuestoMaestro, which, judging by how the other tests use it, probably leaves viability analysis 99001 in the database. What nothing checks yet is the viability screen opened with option "0900001": its recalculation when a manual built area is typed, and its refusal to confirm a new record without a master budget.

I am adding one Fact, AnalisisDeViabilidadValidaLosDatosTecleados, that covers both in a single screen session. For the first half I load record 99001 by typing the code and firing objZalvovexTextEditorCodigo_Leave. Then I set the land to 2000 m2 and the manual built area to 2500 m2 and press Recalcular. The fixture record probably carries an index of 1.5 and a sale price of 400 per m2. If so, the limit is 3000 m2, 2500 fits under it, and the sale value must come out as 1000000. Asserting that exact figure on objZalvovexCurrencyEditorValorVenta shows that the manual area was used and not replaced by the computed limit. I need to check that the fixture really holds those values, since I do not type the index or sale price on that record.

For the second half I press the new record button. Switching records probably asks whether to keep the changes from the recalculation, and I answer "No" through Responder so the fixture record stays untouched. I then fill in everything a valid analysis needs except the master budget: description, land area, index and the three prices. I press Confirmar and answer "No" to whatever prompt it raises. The screen should set the error on objErrorProviderPresupuestoMaestro against objZalvovexTextEditorPresupuestoMaestro. I read that error through Campo, since the provider is a private field and not a control.

Checking the on-screen message alone would not prove that nothing was written, so I also count the rows in NET09ANALISISVIABILIDAD with the description "Viabilidad sin presupuesto" and expect zero. That unique description also drives the cleanup. I delete matching rows before opening the screen, so a leftover from an earlier failed run cannot break the count. I delete them again after closing, so a regression that did save the row does not leak into other tests. Cerrar runs before that final delete so the form is released first.

The two "No" answers are the fragile edge. If either prompt changes wording or goes away, Responder's behaviour needs a look. No production code changes with this; the test only pins down the behaviour the screen should already have.